Report classes qualify the inherited CommandTimeout with a redundant "this." when setting up stored procedure commands. This is inconsistent with the project's style and trips style analysis. The redundant qualifier should go from these command setups without changing behavior.

In GetTrips, the report_on_trips command is built with an object initializer whose CommandTimeout comes from this.CommandTimeout. The parkings report does the same thing for get_ignition_states and report_about_parkings, where it assigns cmd.CommandTimeout = this.CommandTimeout. The qualifier adds nothing, because no local or parameter in these methods is named CommandTimeout. Dropping it is purely stylistic and brings the reports in line with the rule against unnecessary this.

One detail needs care in the initializer form. Inside an object initializer, the left-hand CommandTimeout names the PgSqlCommand member, while the right-hand CommandTimeout still resolves through normal lookup to the report's own member, not the command's. So the meaning stays the same. I will apply the same cleanup wherever the pattern appears across the report classes. No new test is needed; the existing report tests should still pass, and the build should compile with the same timeout values.